The office and reconnect tests in OfficeJobTests check too little. The office-change test stops once the staff appear at the new seats. It never checks that the boss walks to his seat, sits down and starts the work animation. The reconnect test only checks that the client enters the game again. It does not check that a dropped connection, answered with fresh company info, leaves the current office alone rather than reloading it. Both flows should be pinned down so that regressions in staff movement or in reconnect handling get caught.

Today the office-change test waits until the old seats clear and the boss and staff002 show up under their new seat nodes, then ends. That proves the staff objects spawn, but it says nothing about where the boss ends up. In this scene the door and the seats both sit at the origin. So I can take the boss role from company.sceneStaffList[1] and wait for his m_actionState to return to None with the m_work animation clip enabled. Then I can assert that his localPosition is Vector3.zero. That pins down "walked in, sat, working" and not just "exists". I read the role from the play data, not from GameObject.Find, so I'm checking the component that drives the movement.

The reconnect test drops the server and waits until a new 10 4 goes out. It then checks that isAgainLink clears and LinkLoading is hidden, and idles for 200 frames. A real server resends company info on reconnect, and here it doesn't. Before the drop I'll have the fake server reply to 10 4 with a 13 1 company record ("PixelCo", with its other fields) and then the 10 4 result. That way the client goes through the normal reconnect data path.

The property to check is that a reconnect does not re-enter the game. Before the drop, I wait for LoadingPanel to go away and keep a reference to the boss's staff object under his seat. After the reconnect I wait a short while and assert that neither LinkLoading nor LoadingPanel is showing. I also assert that the boss's staff object is the same instance, via Assert.Same, which catches any office rebuild. The company name label must still read PixelCo. The System and System.IO usings go unused, so I'll drop them.